The StareComanda order-state values use single letters (D, A, P, I), which are cryptic at every comparison in the forms. Readable state names are wanted throughout the code, while the single-letter codes written to the stare_comanda column stay the same.

In this form, whether vistaButton_IncaseazaAvans is visible and what vsButton_Click does both depend on comparing _bon.StareBon with StareComanda.D. Elsewhere the code compares against A, P and I. The letters only make sense if you know the database codes. The cryptic names have already let redundant checks like "StareBon == StareComanda.I || StareBon == StareComanda.I" go unnoticed.

I'm renaming the members to Deschisa, Anulata, IncasataProtocol and Incasata, and leaving DeschisaOffLine as it is. The catch is persistence. The code writes StareBon.ToString() into stare_comanda and expects a single letter. After the rename, ToString would produce the full word. So those writes switch to a Litera() extension that returns the stored code, and any place that parses the column back into the enum probably needs the reverse mapping too. In this file only the comparisons change. A test should check that each state maps to its letter and that reading a row back gives the same state.